The command-line driver for the app can only work in the scene it starts in. It cannot open another scene by name, such as the jump game's menu, the way the editor's Play button does. The "key" command's left/right shorthands also no longer fit how the keys are handled and should be dropped. Without scene switching, other parts of the project cannot be exercised from the console.

Today the command loop in Program handles press, marker, key, hold/release, tilt, axis, joystick, wait, show, prefs and quit. Nothing loads a scene, so a session is stuck in whatever scene the host starts with. I want a "scene NAME" command that calls into the host to load that scene by name, the same way the editor's Play starts one. The help text should mention that JumpMenu is the jump game's menu so users know what to type. The host needs a Load method, and its Run needs a second argument that wait passes as true. That argument probably means letting frames actually advance so a newly loaded scene can start up. Both have to be added or changed in the host, and the intended meaning of the flag still needs a look there.

The key command currently maps "left" and "right" to LeftArrow and RightArrow before parsing into KeyCode. I'm removing that mapping and the mention in the help. The left/right input is still covered by the separate axis command, so plain Enum.TryParse on the argument is enough, and "LeftArrow" still parses. Tests should pin down three things: "scene JumpMenu" leads to that menu's objects being findable with show, an unknown scene name is reported sensibly, and "key left" now answers "no such key".